When lines are typeset, the code doesn't determine where a line begins horizontally according to its alignment. Right-aligned lines need to end against the right edge, centred lines need to sit midway between the edges, and left or justified lines stay at the left edge. Without this, aligned paragraphs are placed wrongly.

The typesetter already works out spacing for justified lines through calcSpread, which takes minX, maxX and the line width. What it lacks is a matching helper that gives the x position where a line's first token goes. I'm adding a small static helper alongside calcSpread that takes the same bounds, the line width and an RSTextAlign. It computes the free space as maxX minus minX minus lineWidth. For right alignment it adds all of that to minX. For centre it adds half, dividing by 2.0 so odd widths don't get truncated. Left and justified lines both start at minX, since justification spreads the words rather than shifting the start.

If a line is wider than the available space, the free space goes negative. Right and centred lines then start left of minX. I'll leave it that way instead of clamping it. The callers in this file still have to be checked to make sure they use the result rather than minX. Tests should check a right, centre and left line against known bounds, including a centred line with an odd free width.